The GUI no longer builds against the current device library. Plasma and measurement enums are now named differently, and the old ones are gone: for example, there is no `PlasmaStatus.Undefined` any more. The plasma status message, including its "unknown state" text, has to keep working once the GUI compiles against the renamed values.

The status message builder checks `status.PlasmaStatus` against Off, On, Burning and Undefined. For each match it appends a Russian sentence to `currentPlasmaStatusMessage`, then adds notes about busy and program states. The device library's `PlasmaStatus` now calls the unknown state `Unknown` rather than `Undefined`, so this branch stops compiling. Off, On and Burning probably still exist under those names, because they are used elsewhere against the same type. I only rename the comparison to `PlasmaStatus.Unknown` and keep the message text "Состояние плазмы неизвестно." as it is. I don't want to map things differently or fall through to a default here. That would hide new states the library might add, where an explicit branch keeps the mapping readable.

The same migration reaches other files. `PlasmaStatus.Discharge` and `On_Stable` checks become `PlasmaStatus.On`. `MeasurementStartType.MST_BLANK` and `MST_TYPICAL` become `Blank` and `Normal`. The `using` directives for `Atom.NET` and `ICPPortable` go, and `Stuff` gets added. It is worth checking whether any other file still references old enum names. A test should pin down that a status of Unknown gives the "unknown" sentence, and that each other state still produces its own text.